The SwFixture helpers named `ala` and `ali` are cryptic. Readers of the stage-timing rows and the Simple hole property readers cannot tell what these helpers do. The timing helper needs a descriptive name, and the thin numeric alias should go so call sites say plainly what they use.

Right now `ala` wraps elapsed milliseconds in a `JsonValue.Number` built with the same flags as `JsonMetric` and `JsonSi`. `ali` is only a forwarder to `SimpleInterfaceNumber`, which per the comment on `ali` refuses nonfinite values as NotSupportedException. The names say nothing, so every call site needs a trip to the definition. I'll rename `ala` to `ElapsedMilliseconds`, which matches what it builds. For `ali` I'll delete it and call `SimpleInterfaceNumber` directly. A second name for an existing helper adds nothing, and a better name would still be a pointless layer.

Behaviour should not change. The timing JSON keeps the same constructor arguments, and the hole readers reach the same conversion, including its refusal of nonfinite values. The call sites to update are the stage rows that write `elapsed_ms`, the native_diagnostic row, and the Simple hole readers: Diameter, Depth, Type, DraftAngle, SurfaceOffset, FeatureScopeBodiesCount, and the end-condition `reference_type`. I still need to search for any other uses of either name. Tests should pin that `elapsed_ms` serializes as before and that a nonfinite hole value still throws NotSupportedException.